When a row in the quality demand grid has an empty number, name or value, saving the grid stores the literal text NULL in #grid2 instead of a real SQL NULL. Empty fields should be saved as NULL so later processing treats them as missing values.

Today the INSERT INTO #grid2 format string wraps the second, third and fifth placeholders in single quotes. The ternaries for number, name and value substitute the bare word NULL when the field is an empty string. Because that word then lands inside the quotes, it becomes the string 'NULL' rather than a NULL value. Non-empty values are quoted as intended, around the output of SqlText.

I'm removing the quotes from the format string and adding them in each ternary's non-empty branch, around SqlText. The empty branch keeps emitting a bare NULL. The numeric columns (_link, type, izm) go through SqlNumber and were never quoted, so they stay as they are. I still need to check that SqlText only escapes and does not add quotes itself, or values would end up double-quoted. A test should cover a row with one or more empty text fields and check that the statement contains NULL with no quotes around it. It should also check that non-empty text, including text with an apostrophe, is still quoted and escaped correctly.